The log-routing test checks that an engineering error reaches the console and the right log folders. It never checks what remote clients receive. We want the test to prove that remote clients get the engineering error and never get security-tagged messages, so routing regressions are caught.

Today the test registers the file writers and a ConsoleLogWriter, captures Console.Out, and asserts on the console text and on what ReadLog returns for the Engineering, Event and Operational folders. A RemoteClientLogHandler feeds log lines to connected clients. The test never registers one, so nothing stops a change that drops engineering errors from remote output or leaks security messages to it.

I'll register a RemoteClientLogHandler alongside the console writer. I'll subscribe to its LogEventReady event and collect each e.LogString into a list. This checks what clients would actually receive, and no transport is needed. The lines probably carry a timestamp or level prefix, so I'll match with EndsWith rather than equality. One assertion requires a line ending in "Error: eng-error". Another requires that no line ends in "security". I should confirm that the test logs its security message with text ending in "security", or the negative check proves nothing. The handler also needs to raise the event synchronously, or the list could still be empty when the assertions run.